When a user clicks Create on a point that has no normal, the editor for the normal can open before the point has its default normal, the Z axis of the building's current working frame. This happens most clearly when the program is still busy with an earlier command. The editor then shows a point with no normal. Also, if setting the default fails, the error is lost without a trace. The editor should open only after the default normal is stored, and any failure should be reported.

Right now the OnUserClicked handler of the CreateNormal action calls SetDefaultNormalOnPoints, which is `async void`. Inside, it awaits a SetPointNormalCommand, so the call returns at the first await. Straight after that, the handler builds view models for the point toys, creates an EditNormalVectorViewModel and calls ShowAndForget. If the command runner is busy, the dialog is built and shown while PointToy.Normal is still null. An exception from the command has nowhere to go either, because nothing can observe an `async void`.

I'll change SetDefaultNormalOnPoints to return Task, then move the await and the dialog code into one async body, so the dialog only opens after the normal is stored. OnUserClicked is synchronous and returns null, so it can't await directly. Making the whole handler block would risk deadlocking on the UI thread. Instead I'll wrap the body in an AsyncDelegateCommand and call Execute(null). As I understand it, Execute awaits the work and logs any failure, but I still need to confirm that. The handler still returns null right away, which matches what the caller expects.

The test should reproduce the race. It sets up a point without a normal, holds the command runner busy with a GenericCommand waiting on a TaskCompletionSource, and then fires CreateNormal. It then releases the busy command and records point.Normal at the moment the mocked dialog service's ShowDialog receives an EditNormalVectorViewModel. That captured normal must be non-null and equal, within tolerance, to the working frame's Z axis. The test should time out rather than hang if the dialog never shows, and reset the shared dialog mock afterwards.